The turn-count report form has two bugs. If the report start time is in no data row, the scan for it never stops. The per-approach volume totals used for percentages also read each approach one block of columns too far right. The report should finish and total each approach correctly.

When building the report table, the loop starts past sheet row 0 and walks down column 0 until a row's time matches Rep.ReportStartTime. Its only exit is that match, and the comment even says the time must be present. A start time that falls between rows, or beyond the data, keeps CurDataRow climbing with no end. I add a bound: once CurDataRow reaches Rep.TotalsRow - 1, I reset it to 1 and leave, so the table starts at the first data row instead of hanging. I prefer that to raising an error, because a report that is still usable beats a dead form. A start time that does match still exits exactly as it does today. I also rewrite the comment to state the new behaviour.

In the percentage-basis totals, cData is aData * 6 + c, with aData running 1 to 4 and c running 1 to 5. That reads columns 7–11 for approach 1 and ends at 29 for approach 4, skipping the first approach's block. Approach blocks are six columns wide starting at column 1, so the correct index is (aData - 1) * 6 + c. Tests should pin both fixes. One case uses a start time matching no row and should yield a table from row 1. Another gives distinct volumes per approach, and VolTot(1) should equal the sum of columns 1–5.